Each entity, procQbUnsyncedAr among them, names its key column after itself (procQbUnsyncedArId, qtyId, BundleItemId and so on). Code that works over any entity has no common property to reach the key by. All entities should expose the key under the same name, Id.

Today procQbUnsyncedArDataRow declares a static EntityColumn named procQbUnsyncedArIdEntityColumn, which maps to the "procQbUnsyncedArId" column as a long. It also has a virtual procQbUnsyncedArId property whose getter and setter go through GetColumnValue and SetColumnValue. Every other data row follows the same per-type pattern. Because the key name differs in each type, shared code cannot find the key without reflection or a switch on the type. I'll rename the column to "Id", the static field to IdEntityColumn and the property to Id, and keep the long type and the existing constructor flags. Here that is just true; identity entities such as qty also pass a second true. I'm importing RT2_5.Models.Interfaces, probably so that a shared interface over Id can be attached to the partial class.

The column string changes as well as the property name. So the backing table or query mapping probably has to match "Id", or loading will break, and that still needs checking. Any caller that uses procQbUnsyncedArId or the old static field has to move to the new names. A test should load an entity and set Id, checking that the value round-trips through IdEntityColumn.